When a person's qualification is updated or deleted in IRWIN, we only record the action and the date locally. The global id that IRWIN returns in its update response is thrown away, so the local record cannot be tied back to the remote one afterwards. The repository method that records these writes now expects that id, and the feature-building and experience-lookup calls this service makes now take an extra argument. The service needs to keep the returned id for qualification updates and deletes and build cleanly against those new signatures, with no change in behaviour elsewhere.

Today the qualification update and delete paths call the REST service, and when the response is not null they call irwinRepository.UpdateIRWINQualificationUpdateDate with only the qualification id and the action. The IRWINUpdateResponse already carries updateResults, and each result has a GlobalID, but nothing reads it. The repository method now takes the global id as a third argument, so this is the point where the id has to be passed through.

I take the id from the first entry, isUpdated.updateResults?.FirstOrDefault()?.GlobalID. A qualification write touches a single feature, so the first result is the one that matters. The null-conditional chain covers a response whose updateResults is null or empty: the date and action are still written, with a null id, instead of throwing. The existing null check on isUpdated stays in place, so no local write happens when the remote call returned nothing. Delete uses the same response type, so it gets the same treatment. I could fetch the id separately, but that would cost an extra round trip for a value the reply already contains. The person delete path is left alone, since it already stores a null global id on purpose, as its comment says.

Two other calls here need to match their new signatures. ValidateResourceFeature.CreateFeatures now takes a third argument and GetLatestExperiencesForPerson a second one. At these call sites I pass null, which should probably keep the current behaviour, but I still need to check how those methods treat null. The usings for TorveLia.IRWIN.Exceptions and IRWINCore.Utilities probably no longer resolve or are no longer needed in this file. I should confirm the build still succeeds without them, including anywhere this file catches an exception type. Elsewhere, InsertPendingRequest's parameter was renamed to qualificationId, and callers in another service are updated for that.

A test should mock the REST service to return an update response with one result carrying a known GlobalID, and assert that UpdateIRWINQualificationUpdateDate receives that id with IRWINAction.Update, and with IRWINAction.Delete on the delete path. It should also cover a null or empty updateResults, which should give a null id and no exception, and a null response, which should make no repository call at all.